Two things go wrong today. Under Mono, choosing the metafile option and pressing "Copy to clipboard" does not finish: the helper calls user32 and gdi32, which do not exist there, so the preview is never redrawn. Also, when the window reopens, "show check digit" comes back ticked, but the barcode itself does not apply it until the box is touched. Both should just work. The metafile copy should complete on every platform, and a restored setting should take effect at once. The tests should also show that the images written can be read back as barcodes.

`PutEnhMetafileOnClipboard` goes straight to `GetHenhmetafile` and the user32/gdi32 calls. Under Mono those DLLs are missing, so the copy throws and stops before the step that draws the preview again. I could catch the missing-DLL failure, but testing `Environment.OSVersion.Platform = PlatformID.Unix` up front says the intent more plainly. On Unix I put the metafile on Windows Forms' own clipboard with `Clipboard.SetDataObject` and a `DataObject` in `DataFormats.EnhancedMetafile`, then return True. Other programs still get no image that way, so the class summary has to say so. The clipboard test becomes bitmap-then-metafile. Mono does not hand an image back in-process, so reading the clipboard cannot prove the metafile copy finished. Instead the test keeps `form.PicBox.Image`, runs the metafile copy, and asserts `NotSame`. A new preview means the copy ran to its end.

In `GetRegistryValues` the saved value sets `chkShowCheckDigit.Checked`, but `Barcode.CheckCharacterInText` is probably only set from the checkbox's own handler. So I assign it straight after the If/Else, from the checkbox. The persistence test currently uses EAN8 and never touches the check digit. I switch it to CODE39 with the check digit shown, and after reopening I assert on `form.Barcode.CheckCharacterInText`, not just the checkbox. That pins the real bug.

For the command-line run, a bar count between 20 and 40 says little about whether the image is a valid barcode. Decoding is the honest check. I run a ZXing `BarcodeReader` over both `out.png` and `DEF456.jpeg` and expect "ABC123" and "DEF456". The null-conditional on `Decode(...)?.Text` turns an undecodable image into a plain equality failure rather than an exception. The test project probably still needs the ZXing package referenced. A `Raster` helper has to load each file into a `Bitmap` that can be disposed; I still need to check whether one exists. The JPEG case matters because compression could blur narrow bars.

The loaded-settings test checks the PNG width with a loose range of 380 to 420. I tie it to the arithmetic instead: at 300 DPI, 101 modules of 4 pixels plus the two margins gives 450 to 455. I record that in a comment so the next reader can see where the bounds come from.